Endplate connections get bolts that do not fit the real joint. Each bolt should pass through the endplate (or both plates of a double endplate), any gap to the face, and the column flange or wall behind that face. Its head should sit on the beam side of the plates and its nut beyond the wall, and its length should be picked to suit that whole stack. Today the bolts do not clamp the flange, so the model, the bolt lengths and the bill of materials are wrong for anything bolted to a steel member.

Right now the endplate geometry result carries the plate transform, the hole radius and the hole centres. Nothing in the lines I can see tells the bolt-placement step about the wall the plate is bolted to. That step can only size and place bolts from what the geometry gives it, so it probably works from the plate alone, with no flange thickness and no direction. The existing test only checks that four bolts named "M20 x" exist, so the length was never pinned down. I want EndplateGeometry.Compute to report the extra grip, where the head sits and that the bolts run inward, so the Content Center insertion can choose the length and position the washers and nut.

The wall thickness depends on the face, not on the options. So I compute it in the geometry step with GussetGeometry.ThicknessBehind(face, outwardNormal, planeRoot) rather than rebuilding it in the placement code. For a single plate the gap between plate and face is added to the extra grip. For a double plate I leave the gap out of ExtraGripCm, and the head goes at exteriorCm plus thickness instead of at thickness. I still need to check that the placement code adds the plate thicknesses and that inter-plate spacing the right way. The result type needs the new ExtraGripCm, BoltHeadAtCm and BoltsRunInward members, and the insertion code has to honour them, including the direction.

The tests should pin the outcome. For the 15 mm plate on a 10 mm flange there are four M20 x 55 bolts, and the washers sit at exactly two X positions, 85 and 114. For double 10 mm plates 2 mm apart on a 10 mm flange, GripCm is 3.2 and BoltHeadAtCm is 2.2. Spacing reduction and hole centres stay the same there.